Several UI scripts carry misleading or misspelled identifier names, which makes the code harder to read and review. In the world map script, the private flag that tracks whether the map panels are shown is spelled "MapExpaned". The local in the stage-change handler is called "CurMaxLevel", though it holds the player's current level, not the maximum. Related scripts have similar issues, such as "WeaponbyID" casing and vague names like "achivQual". The names should say what the values mean and be spelled correctly. Behavior must not change.

In the world descriptor, `OnStageChange` reads `PlayerStateManager.Current.CurrentLevel` into a local named `CurMaxLevel`, right next to `MaxLevel`, which comes from `SessionStats.MaxLevel`. The name suggests both values are maxima. That is confusing exactly where it matters: `CanGoRight` compares the map index of the max level with the map index of the current level, and the miniboss and boss forward buttons check `CurMaxLevel < MaxLevel`. A reader could easily think these comparisons are redundant or backwards. The toggle method keeps a private bool spelled `MapExpaned`. It is harmless, but it looks like a typo.

I am going to rename, not restructure. The local becomes `CurLevel`, and every use follows it: the `CanGoLeft` threshold against `MapList.LevelsPerMap`, the ceiling division in `CanGoRight`, and the three `SetActive` conditions. The field becomes `MapExpanded`, and I update its read and both writes in the bring-in/dismiss branches. I could fold the repeated miniboss and boss blocks into a helper. I could also hoist `Mathf.Ceil(x / (float)LevelsPerMap)` into a named map-index calculation. Both would make the change harder to review, though, and a pure rename is easy to check by eye.

The same cleanup goes through sibling scripts so the naming is consistent. In the tablet script, the modulo result is a stage within a map, not a level. In the achievement list, the nullable value is the player's current measure for that achievement type. Weapon lookups in the ability and weapon description scripts use `WeaponByID` casing. `MapExpanded` is private, and `CurLevel` is a local, so nothing outside the file should break. I still need to check the project for any serialized or reflective reference to the old field name. The field has no serialization attribute, so Unity probably does not persist it.

No tests depend on these names. The useful checks are that the project compiles cleanly and that behavior is the same. Left navigation should appear only past the first map. Right navigation should appear only when the max level's map is ahead of the current one. The boss and miniboss forward buttons should appear only when the current level is below the max level, the max level is a boss or miniboss, and right navigation is unavailable.